Many common file types open only as hex in the viewer. Pictures, plain text, structured data (JSON, XML, YAML, plists), Office and RTF documents, 3D models, SQLite databases and subtitle files all get the byte dump today, even when the user asks for the normal view. Each of these types should open in a proper reading view. There should also be a way to see any file as plain source text, so people can actually read what they open.

Today `ViewerFactory.Create` handles `ViewerMode.Hex` first. Everything else goes through a switch on `ViewerKind`. Only a few kinds have panes: SVG, PDF, Markdown, CSV, archives, EPUB, fonts, HTML, email and certificates. Several of those are gated by `when mode == ViewerMode.Primary`. Any other kind, and any gated kind in a non-primary mode, falls through to `HexPane`. So images, text, JSON/XML/YAML/plist, Office, RTF, models, SQLite and subtitles are always shown as hex.

I'm adding panes for those kinds: `ImagePane`, `TextPane`, `TreePane`, `OfficePane`, `RtfPane`, `ModelPane`, `SqlitePane` and `SubtitlePane`. JSON, XML, YAML and plist share one tree pane, which parses by `Doc.Kind`, so they go in a single `or` arm. I'm also adding an explicit `ViewerMode.Source` check that returns `TextPane` before the switch. With that, "show source" for HTML, SVG, Markdown or CSV reads as text rather than dropping to hex. Once Hex and Source are both settled up front, the `when mode == ViewerMode.Primary` guards add nothing for those two modes, so I'm removing them. The kind alone then picks the pane. Whether any other mode value still exists and ought to keep reaching hex needs a check of the enum. The `_ => new HexPane(ctx)` fallback remains for unknown kinds.

The new kinds must exist in `ViewerKind`, and `ViewerMode.Source` must exist too. Detection probably has to route extensions to them. A test should pin the mapping for each kind in primary mode. It should check that every kind in Source mode yields a `TextPane` and in Hex mode a `HexPane`, and that an unknown kind still falls back to hex.